The scene list of the build is reassigned every time a level is loaded, as if it could change between loads. In Unity that list is set once in build settings. The host should set it once, so that each load only changes which level is current.

Right now `Load(int level)` writes `Application.levels` with the six scene names every time it runs, then sets `Application.loadedLevel`, clears `GameObject.all` and rebuilds the layout. The names never change, so the assignment belongs to the host's setup, not to each load. A static constructor on `Host` runs before `Main` calls `Load(1)` and before any test touches `Host`, so the list is there before the first load. That makes it a better place than `Main`, which tests probably bypass when they call `Load` directly.

`Load` keeps setting `loadedLevel` and rebuilding scene objects, so per-level behaviour is unchanged. A test should check that `Application.levels` holds the same six names after several loads, and that something which looks levels up by index still resolves them. Tests that swap global state, such as `Console.Out` in `EveryFrameLogsBothHealths`, now restore it, which suits this shared static setup.